The horizontal-bar editing code in the wall control refers to the wall's span collection as if the control owned it directly. The spans belong to the wall object the control holds. Because of this, saving a level bar, editing its hook count, grade or spacing, changing its bound, and keeping edited shape lengths do not reach the selected span's bar list, and may not even build. These edits need to read and write the level bars of the span in the wall the control is currently showing.

The routine that stores a new level bar and the edit handlers for the bar, bound and length fields all reach the spans through a bare `clsWallSpans(...)`. They cast the result to `cls_WallSpan` and then work on its `clsLevelSteel` collection. The routine that stores a bar uses it to get a fresh number from `GetSteelNewNo`, to remove any entry already under that number, and to add the new `sections`. The code-field handler and the bound handler look up the entry under `CInt(txtCom.Tag)` and update it. The `LDataEditEnd` handler copies the `lLs` values into the entry it finds.

`clsWallSpans` is a member of `cls_Wall`. That class's own methods use it unqualified, for example when they walk `clsWallSpans.Keys` to compare level bars across spans. The control does not hold the spans itself. It holds the wall as `clsWallInfor`, and `Frm_BrowseSect` already reaches spans as `clsWallInfor.clsWallSpans(iCurRow)`. The unqualified name in this file therefore probably does not resolve to the wall being edited. At best it points at something other than the data on screen. More likely it is simply an undeclared name.

The fix is to qualify every one of these accesses as `clsWallInfor.clsWallSpans(...)` and to change nothing else. I also considered adding a forwarding property on the control named `clsWallSpans`. That would keep the call sites short, but it would add a second path to the same collection, and it would hide that the data comes from whatever wall is currently assigned. Spelling out the owner matches how the browse form already does it and keeps each lookup honest about where it reads.

`clsWallInfor` is a plain field, so nothing stops it from being Nothing. If a handler fires before a wall is assigned, the qualified access throws a null reference. The save routine wraps its work in a `Try` with `Catch ex`, so a failure there stays inside it. The handlers for the code, bound and length fields need a look to see whether they guard against this. The `Contains` check before each lookup stays in place. That matters because the entries are looked up by the row's `Tag`, and a span without an entry under that key is skipped rather than created.

The field declarations for the level rows, `clsWallInfor`, `CurSelSpanID` and the show IDs are being dropped from one partial part of `WallControl`. I still need to confirm they are declared exactly once in another part. Otherwise this file loses `clsWallInfor`, `iOldIndex`'s context and the `txtSteelLevel`/`ctlSteelLevel` controls. The new constructor creates `clsSectLib` but not `clsWallInfor`, so the wall still has to be handed in from outside. It is worth searching the rest of the control for any other bare `clsWallSpans` that would fail the same way.

A test should load a wall with at least two spans into the control and select one of them. It then enters a bar code and checks that the entry lands in that span's `clsLevelSteel` through `clsWallInfor.clsWallSpans`, and that the other span is untouched. It should edit the bound field and confirm `lngBound` changes on the entry stored under the row's Tag. It should also finish a length edit and check that `L1` and `L2` are copied onto the same entry. A last case should edit a row whose Tag has no stored entry and check that nothing changes.